The generated EBX SDK classes qualify their attributes inconsistently. Some write `global::FieldIndex`, others `Attributes.FieldIndex`, and others plain `FieldIndex`. Every SDK type should name these attributes the same unqualified way, so the sources read uniformly and don't depend on where the attribute happens to be declared.

In this file the three uint properties, KeyCount, KeyTimesOffset and KeyValuesOffset, carry `[global::FieldIndex(n)]`. Right next to it, Hash and EbxFieldMeta are written unqualified. The `global::` prefix pins FieldIndex to the global namespace. Sibling files spell the same attribute as `Attributes.FieldIndex`, and a few already use bare `FieldIndex`. If the attribute moves or sits in a namespace, those prefixed spellings are fragile, and they make the generated code noisy. I'll drop the qualifier so it reads `[FieldIndex(0)]`, `[FieldIndex(1)]` and `[FieldIndex(2)]`, matching the other attributes.

The other option is to qualify everything fully, but the code already leans toward short names. Bare names need the attribute to resolve through usings or the enclosing namespace. So I still need to confirm that FieldIndex, EbxClassMeta, Guid, Hash and PointerRef resolve unambiguously from both `Sdk.Ebx` and `FrostySdk.Ebx`. `Guid` deserves a closer look because of possible confusion with `System.Guid`. The indices and hashes stay exactly as they are, so the minimum check is a clean build plus reflection reading the same FieldIndex values.